The stock transfer class is hard to read and risky to change. The item collection is a one-letter variable, the progress scope has an unclear name, and the status logic at the end of the transfer compares and assigns the bare numbers 0, 1 and 2. To know what they mean you have to remember which status each number is. I'd like this code, and similar spots elsewhere in the project, to use descriptive names and named status values. Stock transfers must behave exactly as they do now. This is a readability cleanup only.

Two methods of this stock transfer class each build a QUAVONEXStockTransferItems collection called S, filtered on "QUAVONEXStockTransfer" against this. The first walks it looking for items whose StockItemDbKey is null so it can queue them for removal. The transfer method runs inside a PersistentObjectTransaction. It shows a ProgressScope, awkwardly named Progripper, over S.Count and calls Transfer on each item. Then it advances TransferStatus. At 0 it goes to 1 when UseTransferLocation is set and to 2 otherwise. At 1 it goes to 2. Any other value is left alone. Finally it calls base.Update. The logic is fine. The only problem is that the names and the literal numbers hide what it means.

I'm renaming S to items in both places and Progripper to progress. I'm also replacing the literals with a status enum, StockTransferStatusEnum, with members Created, Transit and Complete. The rest of the codebase could use something ad hoc, such as scattered const ints or a comment on each literal. An enum keeps the meaning in one type that the forms and reports can share. TransferStatus stays an int property, so I'm casting with (int) at each comparison and assignment rather than changing the stored column's type. I still need to confirm the enum exists or add it, and that Created, Transit and Complete are exactly 0, 1 and 2. If any value drifts, existing records would silently change meaning. It's also worth searching for other places that test TransferStatus against bare numbers so they get converted consistently. The same naming cleanup touches several other files, such as the transfer item form's warehouse filter and a lookup control, but those are renames plus removal of a few redundant locals.

A test should pin down the status transitions. Created with a transfer location moves to Transit. Created without one moves to Complete. Transit moves to Complete. Complete is untouched. Items should still be transferred once each, and progress should still be shown over the item count.